In the enum-ordering helper, the SortedDictionary that collects enum members by their AttributeEnumOrder value (or by running position when the attribute is missing) is named `unsorted`. A SortedDictionary keeps its keys in order, so the name says the opposite of what the collection is. That makes the ordering logic harder to read. The name should describe the collection correctly, and the helper's output must stay the same.

The helper walks Enum.GetValues for L and increments `total` for each member. It adds each member to a SortedDictionary<int, L>. The key is the member's AttributeEnumOrder value, or `total` when the member has no attribute. It then copies the values into `lst` in key order and returns the array. Because SortedDictionary keeps its keys sorted, calling the collection `unsorted` is wrong, and the comment "Sort based on the custom order number" above a loop over `unsorted.Keys` reads as a contradiction. I am renaming it to `ordered` at the declaration, at both Add calls, and in the final loop. This is a local variable, so nothing outside this method has to change.

I am not changing behaviour. If an attribute value collides with a running `total`, or two attributes share a value, the Add call behaves exactly as it did before. Existing tests, or a simple one that checks the returned order for an enum mixing attributed and unattributed members, should pass unchanged. This fits the other naming cleanups in the application, such as fixing `perosnal_cert` and `numberOScreens`.